When the current culture uses a non-Gregorian calendar, such as Thai (th-TH), the WS-Security Timestamp Created value in signed SOAP messages probably carries a Buddhist-era year instead of the Gregorian one. Receivers then reject or misjudge the message. The timestamp should be a correct Gregorian UTC value whatever culture the thread runs under.

The signer in Norvatec.Crypto.SoapSec probably formats the Created (and likely Expires) time with DateTime.ToString and a custom pattern but no format provider. That means the thread's current culture supplies the calendar. Under th-TH the calendar is Thai Buddhist, so the year is wrong even though the pattern looks fixed. The fix I plan is to pass CultureInfo.InvariantCulture wherever the signer formats these times, the same way the telroVo TimeStamp element now does. I prefer this to switching the thread's culture inside the signer, because that would have side effects on the caller. I still need to check every other date formatting in the signer.

The test switches CurrentThread.CurrentCulture to th-TH and restores it in a finally block. It signs a SOAP 1.1 message and reads wsu:Created. It parses the value with the invariant culture and the pattern yyyy-MM-ddTHH:mm:ssZ, so it pins both the exact shape and the Gregorian year against DateTime.UtcNow.